The web service repositories don't agree on what to call the cache/connection object they hold. The customer title repository calls it `edv`, while others such as the AghsatAshkhas one call it `dmg`. These cryptic, inconsistent names make the handlers hard to read and hard to compare across repositories. I want this repository to refer to that object by the same clear name, `Cache`, that the other web service repositories are moving to. Its behaviour must stay exactly as it is today: subscription, sync, read response, save request and dispose.

This repository wires itself to the `WebCusTitle` events of the cache it receives in its constructor. It stores the cache in `edv`, then attaches `CusTitleInstance_OnReadResponse`, `CusTitleInstance_OnSync` and `CusTitleInstance_OnSaveRequest`. The handlers read `edv` for three things: the `ContextGuid` they log with, the `Source` that decides whether `send2Server` is true (only `ENSource.Accounting`), and `SendData`. `SendData` sends the SyncDone signal once `InstanceOnSyncManagement.PacketManager` reports the last part, and sends the delivery reply from the save request. `Dispose` returns early if `IsDisposed`, unsubscribes the three handlers if `WebCusTitle` is not null, and only then clears `edv` before calling the base `Dispose`.

The problem is only naming. `edv` says nothing about what it holds, and sibling repositories use `dmg` for the same role. In those files I am moving to a single name, `Cache`, including `AghsatAshkhasWebServiceRepository.ContextGuid`, which will read `Cache.ContextGuid`. Those repositories derive from `WebServiceRepository<...>`, so the shared name most likely belongs on that base. I still need to check where `edv` is declared for this class. If it is a private field here, I remove it and rely on the base member. If the base currently declares `edv`, I rename it there, and every other repository that uses it has to follow in the same change or the build breaks.

I am choosing a straight rename over wrapping the old field in a property or keeping `edv` as an alias. An alias would leave two names for one object and defeat the point. A rename also keeps every call site identical in shape, so reviewing is mechanical: each `edv.X` becomes `Cache.X` with nothing else touched. I am deliberately leaving the log messages, the log part, the `SaveRangeAsync` arguments and the Persian exception text alone, so behaviour does not drift.

The comments reference the name, so they must follow. The constructor comment says the field is set before subscribing because every handler reads it. The dispose comment says it is cleared only after unsubscribing because the unsubscribe reads it. Both should now say `Cache`. The ordering they describe stays exactly the same, and it matters.

Setting the field first means no handler can fire against a null reference. Clearing it last means the `-=` calls still reach the same event source that the `+=` calls used. Otherwise the source would keep the instance alive. One edge case stays as it is today. If the constructor throws before assignment, or `Dispose` runs on an instance whose cache is null, `Cache.Context` throws inside the try and lands in the catch. The rename changes none of that.

For tests, the main check is that the solution compiles with no remaining reference to `edv` in this class, plus a search for stray `edv`/`dmg` uses elsewhere. Behaviour-wise, a test should confirm:
- Constructing with a fake cache attaches all three handlers, and disposing detaches them.
- A second `Dispose` is a no-op.
- `OnSaveRequest` with a non-accounting `Source` sends no reply.
- With `Source` set to accounting, records are marked `Send2Server` and one reply is sent carrying the request's `PacketReferenceId`.
- `OnSync` sends SyncDone only when the packet manager says the last part has arrived.